The Fade coroutine's loop body is cluttered. It declares variables separately from assigning them and uses chained assignments into throwaway locals such as a and @as, which are never read. The fade should read as plain, idiomatic code while behaving exactly as before.

Each iteration of Fade lerps between startLevel and endLevel at t and copies text.color into c. It sets c.a and writes c back, then yields. Along the way it declares locals ahead of use and chains assignments into a and @as, which nothing reads. Color is a struct, so the copy, modify and reassign pattern really is needed: setting text.color.a directly would not compile. I keep that pattern and drop only the dead locals. Each value gets declared where it is assigned. A sibling fade coroutine that works on myGUItexture has the same tmp-variable clutter, so I tidy it the same way, and other fade scripts probably deserve a look too.

Behaviour must not change. Alpha still follows Mathf.Lerp over t, and RGB is preserved. The while (t < 1) condition and the progress step stay untouched. A test could run the coroutine with fixed start and end levels and check that alpha moves from startLevel toward endLevel while the RGB channels stay the same.